When this activity is recreated from saved state, for example after a screen rotation, the action bar is not set up, the navigation drawer's item selection is not wired, and back-stack changes are no longer observed. Navigation and the toolbar should work the same after a restore as on a fresh launch.

Right now nearly all of the setup in OnCreate sits inside the savedInstanceState == null branch: SetupActionBar, the fragment replace into content_frame, finding nav_View and calling SetNavigationItemSelectedListener, the code that follows it, AddOnBackStackChangedListener, and the final OnSupportNavigateUp call. The existing comment already admits that on a restore OnBackStackChanged is never wired. But none of this is saved state. Listeners and the action bar belong to the new activity instance, so skipping them after a restore leaves the UI dead.

I narrow the guard rather than removing it. The fragment transaction stays inside it, because the fragment manager restores its own fragments and replacing again would throw away restored state. OnSupportNavigateUp also stays guarded: the back stack is empty on a fresh create, so it only falls through to the base implementation, and on a restore that call adds nothing. SetupActionBar, the navigation view wiring, and the back-stack listener move out so they run on every create. I'm leaving the indentation of the middle block as it is. The code between the navigation view setup and the listener now runs on restores too, so I still need to check that it doesn't assume a fresh start. A test should rotate the device and confirm three things: drawer item selection works, back-stack changes still reach OnBackStackChanged, and the content fragment is neither duplicated nor replaced.